The element loops in MyGUI use placeholder names like tempEnum1, so they are hard to read and maintain. Give the enumerator in both the update loop and OnGUI a descriptive name, with no change to behaviour. This matches a similar cleanup in the button-group drawing loop.

Two methods in MyGUI walk this.myElements the same way. One is the method that may call LoadMLRes first, and the other is OnGUI. Each gets an IEnumerator from UnityRuntimeServices.GetEnumerator, casts Current to MyGUIElement, and skips the element on !e.enabled or e.hidden. The enumerator is called tempEnum1, which says nothing about what it walks over. I'll rename it to elements in both places. The loop body keeps e as the current element, so there is no clash with the new name. This is purely cosmetic.

I could turn the loop into a foreach, but that moves away from the UnityRuntimeServices enumeration and risks changing how iteration behaves. A rename keeps behaviour identical. MyButtonGroup gets the same kind of treatment, with buttons, buttonCount and i. No test needs to change. Compiling, and checking that the GUI still updates and draws the same, is enough.